The clients test fixture duplicates almost everything the Modbus tests' server-with-monitor fixture already does: it starts a simulated Modbus device, swaps the common settings file, starts the OPC server, opens a session and waits for the monitor to answer, then restores everything on dispose. The two copies can drift apart. The clients fixture should reuse the shared fixture. It must keep serving on port 4567, because the client settings files are written for opc.tcp://localhost:4567. It must also still wait until the internal temperature register is readable before any test runs.

Today ClientsServer creates a ModbusMonitor.Monitor from the RegDef_DRAVAVAN1026c068x.xml definition. It saves any existing common settings file and writes new settings with ServerPort 4567 and a monitor pointed at the device. It starts the server through OpcServer.Program.Start and opens and activates a session. It then polls /Objects/Monitor/MeasurementResults/InternalTemperature, sleeping 100 ms after each OpcException until the counter reaches 100, then rethrowing. Dispose disconnects, disposes the server and device, and restores or deletes the settings file. ServerWithMonitor does the same setup, except that it always picks its port with FreePort(). That one difference is probably why the clients fixture was written as a copy.

So I want ServerWithMonitor to accept a port. Its public parameterless constructor chains to FreePort(), so existing Modbus tests behave as before. A protected constructor takes the port and writes it into ServerPort. ClientsServer then derives from it, passes 4567, and drops its own fields and Dispose. The alternative of making the clients settings files use a dynamic port would mean rewriting those files at test time, which is more fragile than fixing the port.

The polling loop also has to live in the base class, as a read that retries until the monitor answers. I still need to check that ServerWithMonitor keeps a session open for the fixture's lifetime. Its Dispose must also tear down the same things the removed Dispose did, since the server only keeps the monitor connected while a session is open. One edge case is that a fixed port can collide with something already listening, which FreePort avoided; that risk stays as it is today. A test should confirm that a client can still connect on 4567 and read the temperature, and that the original settings file comes back afterwards.